The screen tests repeat the same few steps every time they save a record through a form: show the form, type a name, press its button, then pass the server's reply back to the client handler. Creating a new operator also repeats the same two password fields. This copy-paste makes the tests long and hard to read. A change to the save flow would have to be made in many places. I want the tests to describe what is being saved, not how, with each save written once, while every existing assertion keeps checking the same behaviour.

Today each test that saves something through a screen does it by hand. It calls Show on the form and sets txtName.Text. It calls PerformClick on the right button. Then it calls Answer with the handler name and s.Session.ReceiveEvent(object, action). Department_AddedAndRenamed does this twice, with action 1 and then 2. Operator_Added does it with the two password boxes as well. The long cleanup test does it for two departments, an operator, a work group, a shift and a TA holiday. Only the form, the name, the button, the two event bytes and the handler name change between these blocks.

I'll add one private helper that takes exactly those values: the form, the name, the button, the object byte, the action byte and the handler string. The forms are separate classes, and I don't want to change production code just to give them a shared type. So the helper reaches the name box with Controls.Find("txtName", True)(0), searching child controls, rather than using a typed field. The button can't be looked up by name, because it is btnSave on most screens, btnNew on the operator screen and btnChange on the holidays screen. The caller passes it in instead. The event bytes stay explicit arguments. Hiding them per form would make the rename case, which uses action 2, harder to see.

The operator is built the same way in two tests, and it needs the matching passwords. For that I'll add a second helper. It sets gblnNew, creates frmOperator, shows it, fills txtPassword and txtPasswordConfirm with "Gate#Pass1", and hands off to the save helper with btnNew, 130, 1 and "subObrabotiOperator". The form then gets Show called twice. That should be harmless for a form that is already visible, but I'll keep it in mind if anything odd appears.

The order of steps changes in a few places, and these need care. On the operator screen the passwords are now filled before the name instead of after. On the holidays screen, dtpDate.Value is set before the form is shown, where before it was set after Show. If frmHolidaysTA's load code resets the date picker, the value of 31 December would be overwritten. That case needs a look in the form's Load handler before I trust it. If it does reset, I'll show the form before setting the date. A form without a txtName control would make the Find call fail with an index error. That is loud enough, and every form used here has the box today.

Operator_Added still sets gblnNew = True itself before calling the operator helper. That is now redundant, but it does no harm, so I'll leave it. The department rename still sets gblnNew = False and selects the node before building the second form, outside the helper, as it should. Nothing outside this test class has to change.

The existing assertions are what pin this down, and they stay as they are. The stored RedBr and Name rows, the tree node texts, the gdtDepartments row and the operator node must all still match after the rewrite. The cleanup test must still find all the "Temp" records it later deletes. If every test in the class passes as before, the helper behaves like the blocks it replaces. The holiday date is the one spot where a silent difference could slip past, so I'll check that the stored date is still the 31 December value.